The HART event-list decorator does not set its own starting state when it is created, so its state machine begins from whatever default the base decorator leaves. Each decorator should start in the state its own sequence expects, so event-list reads run predictably from the beginning.

Right now the DecoratorEventListHART constructor only passes the task to the base and has an empty body. Nothing in this class chooses the entry point of its state machine, so the first Execute step probably runs from a default state set in the base class or from the enum's default value. That may not be eventListUndefined, where this decorator's flow seems to begin. The sibling HART decorators are getting the same treatment: HistoRom starts at Start, ErrorDoc at StateAction, Tanktrace at SendPrepareCallRead, and DirectTransactionSend at Init. So the pattern is for each decorator to set State in its constructor.

I considered relying on a shared default in the base class. I'm setting State explicitly here instead, because the starting states clearly differ from one decorator to another. SMCurveState is in the PrireLin.CommAdapter.Base namespace, so this file needs that using directive. A test should check that a newly constructed decorator reports eventListUndefined before its first Execute call.